The bulk export wizard pages are hard to read and review because their locals carry throwaway names. In one method "obj" means a combo box, then a label, then the master control. Elsewhere it holds a user's display details. A single letter names a tooltip, "strings" holds database ids, and "connectionName" holds a whole list of archive stores. The private helper that skips marshalling onto a disposed control is called "Invoke2", which says nothing about what it does. I want names that say what each thing is, matching the sibling pages, with no change in behaviour.

This class funnels worker-thread updates through a method that branches on the control's exact type. The combo box branch clears the items, adds the arguments and empties the text. The label branch takes the first argument as its text. The master control branch raises the wizard button change event. All three locals are named obj. The results grid loop reuses another obj for the UserDetails returned by GetDisplayName. The search worker builds its database id list from variables named users, connectionName and strings. ShowDisplayNameToolTip keeps its shared tooltip in a variable called t. None of this is wrong at run time, but it makes the reader work out every name from context.

I will rename each local after what it holds. The three cast targets become comboBox, label and masterControl, and the grid loop's obj becomes userDetails. In the worker, users becomes userIds, because e.Argument carries mailbox ids, not user objects, and it may be null for all mailboxes. connectionName becomes archiveStores and strings becomes databaseIds. t becomes toolTip. The sibling pages are being brought to the same userDetails and toolTip names, so the duplicated display-name and tooltip code reads the same everywhere. I should check whether any member called users exists in this class. If one does, the old local name could easily be mistaken for it, which is more reason to rename.

Invoke2 becomes InvokeUnlessDisposed. Its summary already explains that it returns null instead of marshalling once IsDisposed is true, because Control.Invoke cannot run on a disposed control. The new name states that contract at each call site. The method is private, so only this class calls it, but every call here has to move with it or the build breaks. The sibling page with the same helper also updates its callers and the comment in its GetMachineNameList summary. I will search this file for any remaining Invoke2 text, including comments.

The duplication across pages suggests a shared base class or helper for the display-name loop and the tooltip method. That is a bigger change with its own risks, and it is out of scope for a naming pass, so I am not doing it. I am also keeping the exact GetType() == typeof(...) comparisons rather than switching to type patterns. Those comparisons ignore subclasses, and changing them would change which controls get updated.

The edge cases all concern leaving behaviour exactly as it is. The combo box branch must still empty Text after AddRange. The label branch still reads args[0]. The master control branch still passes args[3] as the sender and args[0..2] as the buttons. In the grid loop, the same local is reassigned between the sender and recipients lookups, and that stays. The tooltip still comes from the mailboxToolTip field, created on first use, and is only set when positions contains the selected range.

A test should pin down behaviour that a rename must not move. Driving the UI update method with a ComboBox should leave exactly the given items and empty text. A Label should get the first argument's string. After the control is disposed, the invoke helper should return null without throwing. Beyond that, the real check is that the project compiles with no leftover references to the old names.